Callers across the codebase build a Speed in kilometres per hour by passing members of an enum called Mode2, spelled variously as KPH, Kph, KilometresPerHour and const_0. This obscures the unit being meant. Every such construction should name its unit clearly and in one consistent way, so readers and later edits don't misread which speed unit is in play.

In this file there are two places that build a Speed from a raw kilometre-per-hour figure and tag it with Mode2.KPH. The first is the cruise speed, which is link length in kilometres divided by cruise time in hours. The second is the braking-limited speed, which is acceleration times braking seconds, used when the stationary time is positive and the distance is shorter than the acceleration distance. Elsewhere the same unit shows up as Mode2.Kph, Mode2.KilometresPerHour and Mode2.const_0. It is unclear why const_0 is named that way, and the mixed spellings hide the fact that all of them mean one thing.

I plan to point every one of these calls at a single, plainly named unit, SpeedUnit.KilometresPerHour. I'll also fix the call sites in the other files that go with it. The arithmetic stays exactly as it is, so a zero cruise time still yields an infinite or NaN speed, just as the comment warns. A test should confirm that 0.5 km over 0.01 h still gives 50 km/h. It should also confirm that reading .kph back returns the value that was passed in.